At bridge A, placing the valve handle on its base lowers the bridge straight away. The horizontal crank puzzle that should come with it never appears during play, because nothing in the game ever spawns it. The wanted behaviour is that placing the handle brings up the horizontal handler and holds the player still, with movement and mouse look off. Only when the crank is wound to completion should the bridge lower and control return. This matters because the prologue puzzle is otherwise skipped, and its prefab is dead content.

Right now the ValveHandleBase branch in RayCastingAndPicking assigns the result of PlaceItem directly to _bridgeAPuzzle.LowerBridgeBool, so the bridge drops on the click. The completion check for the horizontal handler exists and reacts to _horizontalPuzzleHandleLocalScript.PuzzleComplete: it clears _checkForHorizontalHandler, empties _puzzleHandleName and plays the cymbal. But the branch never instantiates HorizontalPuzzleHandlePrefab or sets the flag, so the handler is unreachable. The existing test admits this and spawns the prefab by hand.

I'll make a successful PlaceItem instantiate the prefab, keep its HorizontalHandler in _horizontalPuzzleHandleLocalScript, set _checkForHorizontalHandler, and freeze the player. The circular handler already does the freezing inline (IsPuzzleHandlerVisible, canControl off, both MouseLooks off). Rather than copy that, I'll pull it into a shared HoldPlayer and have both paths call it. The completion branch then takes over setting LowerBridgeBool to true, and it also turns the motor and both MouseLooks back on. Picking.IsPuzzleHandlerVisible should also end up false once the crank is done. The test will check that, but where the flag gets cleared still needs a look. If PlaceItem fails because the handle isn't held, nothing should spawn and the player keeps control.

For tests, the horizontal handler test should reach the handler through the real clicks on ValveHandle and ValveHandleBase and find the single HorizontalHandler. Right after placing, it should assert that the player is held and the bridge is not yet lowered. After winding, it should assert the complete text, bridge.PuzzleComplete, restored Motor.canControl and camera MouseLook, and that both the visible and check flags are cleared. The winding loop moves into a GameTest helper that keeps tapping whenever the pill reaches an end, until PuzzleComplete. The later bridge test, which placed the handle and expected completion immediately, now has to wind the handler before it asserts.